The SelroVia tests only cover the shared calls. Screens such as the report designer, the price-zone form and the separation list have no tests that drive them end to end. A second test class should be able to open these screens, answer the dialogs they raise, and check what ends up in the database. It should reuse the dialog-answering helper and the user-creation and SQL helpers that already exist, not duplicate them. It also has to cope with plain WinForms message boxes as well as the app's own Mbox.

Today the Atendente helper in ChamadasComunsTests is a private nested class. It polls open forms every 50 ms and answers the ones the code under test waits on. For an Mbox it records Msn and clicks the named button. For a FrmLogin it feeds the next "login:senha" or presses Cancelar. NovoUsuario and SqlCommandComParametros are private statics too. A new TelasTests class needs all three, so I'll make them internal and leave their behaviour alone. The new class can then alias Atendente and call the helpers directly. Copying them would let the two sets drift apart.

Some screens, probably the report designer or the separation list, raise the framework's own MessageBox rather than Mbox. That form's type isn't accessible, so I'll match it by the type name "MessageBoxForm". I record the text of its first Label, or fall back to the window's Text if there is none. Then I confirm through AcceptButton, because there's no named button to look up. This branch sits after the Mbox check and before the login check, so Mbox handling stays first. One edge case is a box whose AcceptButton is null; I'm assuming those boxes always set one. The new tests should pin these down: the report designer saves under the next NumRelatorio with the parameter XML included, a price zone is added, renamed and deleted, and a separation list is saved only when every item matches.